When the room page asks to join a room that the relay does not hold, the join never finishes. The relay refuses, but the caller never hears about it, so the page hangs and cannot show an error or recover. The join should end with an error that carries the relay's not-found status, and the client should stay out of any room.

Inside the join in WebSocketServer, the inner subscription only handles the success path. It emits Unit.Default once the relay answers, and it passes no error handler. When the relay refuses the room, the error reaches that inner subscription and stops there, so the outer observable never completes or fails. The fix is to forward the exception with obs.OnError(ex) as the second argument to the inner Subscribe. I could map the refusal into some special OnNext value instead, but callers already subscribe with an error callback, and Rx conventions point the same way. I'd rather pass the relay's exception through unchanged, so the status it carries reaches the caller as is.

The test starts a real relay that doesn't know the room. It sets up and connects the server, then joins "no-such-room" and waits for the error. It should check that the message contains "status:" followed by Status.NOT_FOUND, and that IsInRoom is still false, so a failed join leaves no half-joined state. The finally block disposes and clears the KtbWebSocket3 singleton so later tests start clean.